On the table pages, the clear-all-filters button and the delete and clear-selection command buttons stay on screen even when their command cannot run. With no row selected, for example, the delete button still sits in the toolbar. These buttons should show only while their command can run, and be hidden otherwise. Users should not see actions that do nothing. On the data channels page, delete should appear once a row is selected and still remove that row.

Today each of these three buttons is bound to its command through ControlBindings.AddCommandBinding with only BindingOptions.Log. Other buttons in this view go through the same binding call, so the command probably drives the button's enabled state and logs clicks, but nothing ties visibility to it. The buttons stay visible whether or not the command can execute. The binding helper already takes a flags value, and BindingOptions.Hide is an existing option, so the smallest fix is to OR it into the options for clearFiltersButton, deleteButton and clearSelectionButton. I prefer this over toggling Visible by hand in selection-changed handlers, which would duplicate the CanExecute logic and drift from it. I still need to check exactly how Hide treats CanExecute changes in the binding code. The text bindings stay as they are.

Edge cases: these buttons live in flow layout panels, so hiding them will reflow the neighbouring controls, which is acceptable. Hide should not stop the command from working once it is shown again. A test should open the data channels page, create a row, clear the selection and assert the delete button (found by its delete icon) is not visible. It should then select the row and assert the button is visible and enabled, click it, answer Yes, and wait until the row is gone from the table's items.